The search-form tests repeat themselves. The test for a closed date range and the test for a range with only its "to" side each seed the same search-entry row for admin and open the same search form from scratch. I want these two cases to live in one test that runs on a single opened form, so there is less to maintain. Both behaviours must still be pinned down, including that records without the date stay out of an open-ended search.

Today DateRangeFindsTheRecordsInIt adds a TBW_SEARCH_ENTRY row (USER_ID admin, ZOKUSEI_KOMOKU_ID K03, SORT_KEY 1) and opens G8005P_SearchOnly with Ctrl+F. It fills in the date range, clicks Btn_Search and expects only R000001, with nothing in ui.Shown. DateWithOnlyItsToSideLeavesTheRecordsWithoutTheDate repeats that seeding and opening word for word. It then sets only Dtp_To1 to 2024-12-31 and again expects only R000001. I plan to fold the second case into the first, renaming the test so its name covers both. The test reuses the open form for a second search and keeps a comment that explains the open-ended step.

The trap is leftover state. The first search probably fills Dtp_From1, so before the second search I have to set Dtp_From1 to null. Without that, the run is just another closed range and proves nothing about the open end. Setting Dtp_To1 again overwrites the first value. The Hits assertion reads the grid again after the second click. I'm assuming a new search replaces the results and does not add to them; that still needs a look so the second assertion isn't passing on stale rows. The merged test must still show that a "to"-only search leaves out records without the date, returning exactly R000001. In the same tidy-up, the duplicated G0007P_Shinsei apply-to-user1 callback in the tree tests becomes a shared helper.